When sketch shapes are imported from coordinate text, two kinds of bad input are handled badly. A line entry with two rows, one of them blank, still passes the row check and yields a one-point line. A circle, ellipse or rectangle that produces no points is flagged as an error but leaves an empty sketch node behind in the sketch list. Malformed input should be rejected cleanly, with no degenerate or empty sketches left over.

The line path splits the coordinate text on '\n' and checks rows.Length > 1. Blank rows count toward that length, so "x,y\n" with a trailing empty row passes and becomes a one-point line. I want the check to count only rows whose trimmed text is non-empty, and to require more than one of those. Rows that are only whitespace or '\r' trim away, so a CRLF-terminated file does not sneak past. Filtering inside the condition keeps the later row loop as it is. That loop probably still handles blank rows on its own, but I should confirm that.

For circles, ellipses and rectangles, skNode is created before ProcessCircle, ProcessEllipse or ProcessRect runs. When those return null or an empty Dots3D, only bErr is set, and the node stays in mapControl.SketchList. I plan to call SketchList.DeleteNode(skNode) in each of those failure branches. Tests should cover two lines with one blank and a zero-radius circle, and check that neither leaves a sketch node.